Importing blastholes from a text file fails when the hole type or material type column has a blank cell, and it also fails on a cell that isn't a number. A blank type should not abort the whole import. It should read as 0, the same as other blank numeric cells, so the hole gets the first type.

Right now the hole type and material type cells go through Convert.ToInt32. That call throws on text that isn't a number, and I think it also throws on an empty string. I'm not sure what Cell returns for a missing cell. The result is that one empty Type or Material cell aborts the import. The nearby comment already admits that Convert.ToInt32 throws. Other numeric fields probably go through LocalParse, which seems to read blank or non-numeric text as 0, so I'll use it here too and cast to int. I'll add "?? """ in case Cell returns null. I'm not writing a separate TryParse branch, because reusing LocalParse keeps these cells consistent with how the rest of the importer handles numbers.

Edge cases: for hole type, a 0 is clamped up to 1 and then stored 0-based, which gives type 0. Material type gets 0 directly. A value like 2.7 is truncated by the cast rather than rounded, which isn't ideal, but it's acceptable. The test should import one row with empty Type and Material cells and check that both come out as (0, 0). It should also import a row with 3 and 2 and check that these become hole type 2 and material 2.